A query such as SELECT MAX(ID) or SELECT MIN(ID) over an indexed column should take its answer from that column's index. It should return the right value, including when a WHERE clause filters the rows, and null when no row matches. It should not scan and evaluate every row to do so.

When the token being turned into a bitmap is a ttFUNCREF, the code always passes it to RowsetNavigator.BuildUnoptimizedBitmap along with FEvaluator. A lone MIN or MAX that forms the query's function result therefore goes through the general row-by-row path, even though the column's index already holds its rows in key order. The answer is just the row at the first or last key of that index. So for toMIN and toMAX I get the index number with GetIndexNumberForToken(Token.ArgumentTokens[0]) and call BuildUnoptimizedBitmap on the navigator that GetIndexNavigator returns. Every other function reference keeps the rowset path, so the change only touches those two operators.

The index navigator's BuildUnoptimizedBitmap takes no evaluator. It receives the incoming Bitmap and UpperOperator, so a filter that has already run should limit which key counts as first or last. I still need to check that an index navigator really exists for the argument column. The test should check MAX and MIN of ID on Items, MAX with "ID < 3" giving 2, and MAX with "ID > 5" giving null.